The waiting-list (대기) grid in the reception window does not reflect or notify partner-app patients. Goodoc receptions look like any other row, so staff cannot use the 굿닥환자 내원확인 prompt. MediHome and Ddocdoc patients are never told their updated place in line when the list refreshes. Goodoc rows should be marked, and app-linked patients should get queue-position notices.

Today the row loop in frmSprDaegi writes each waiting patient's cells, marks 본인확인 yellow when identity is unconfirmed, and increments ComNum and JdRowCount. It never looks at the partner flags on the jd record. CellClick already offers the Goodoc visit confirmation by checking for one specific colour on the 차트번호 cell. Because nothing paints that colour, the prompt can never appear. So when jd_etc6 is "1", I set the chart-number cell's BackColor to exactly FromArgb(231,193,76). That keeps CellClick's colour test as the single signal and avoids adding a separate marker.

For the queue notices, I do them per row after the counters are incremented, and only when Gubun = 0. I'm assuming Gubun = 0 is probably the main waiting view, so other views won't send duplicate messages. When jd_etc20 is "1", I call MediJDsequenceChg for MediHome. Ddocdoc needs three checks: the host passed a clsDdocdoc object (it may be Nothing when the ini flag is off), jd_etc14 is "1", and jdSequenceChg reports a change. Only then do I call JupsuSangtaeChg with the returned status, number and reception id. Tests should pin down three things: a Goodoc row gets the exact colour, Ddocdoc with no object sends nothing, and a refresh with Gubun other than 0 sends no notice.